When the softswitch kernel cannot be built, for example because a local audio device is requested but none is available, CreateSync never returns and the program hangs at start with no error. Kernel creation should fail visibly instead: CreateSync should return promptly by throwing, with the original cause reachable as the inner exception, so startup can report the problem.

BeginCreate queues a delegate on StaticObjects.Processor that runs the SoftswitchKernel constructor, and nothing catches an exception from it. The operation's callback never fires, so CreateSync's completion lambda never sets the wait handle, and WaitOne has no timeout, so the caller blocks forever. Even if the callback did fire, an exception from EndCreate inside the lambda would skip eventHandle.Set(). I plan to catch around the construction and complete the operation with DoCallbackWithException. In CreateSync, the lambda will catch whatever EndCreate throws, store it, and always set the handle, so the stored exception can probably be rethrown after the wait. While I'm in that callback, I'll publish this.ssk and take a snapshot of getSSKOperations under one lock, then run the waiting callbacks outside it, so a late BeginGetSSK can't be missed.

The test writes its own settings file with LocalSIPPort set to the fixture's port. It calls CreateSync with createAudioDevice true, because the test SIP stack has no local audio device, and it does this on a background thread so a regression shows up as a failed Join after 10 seconds rather than a hung run. It then disposes StaticObjects and asserts that the thread ended and that the error's InnerException is a NotSupportedException. That the cause arrives wrapped is probably how EndCreate rethrows, and I should confirm it. The test joins the "kernel" collection so it doesn't run alongside the shared fixture.